After using Change Database from the settings panel, the main window stays disabled and this computer stops reporting its status: the heartbeat never restarts on the database now in use. Choosing Cancel in the server dialog leaves the window in the same state. In the server selection dialog itself, Connect stays greyed out if the user picks the server first and then types the login and password, which is the natural order. Change Database, and a cancelled one, should leave the main window usable and the heartbeat running, and Connect should enable whatever order the fields are filled in.

The current test for Change Database calls Engine_ChangeDatabase directly, with no main window open and no main timer running. It fills the server dialog in a deliberately odd order: login, password, authentication, remote server, then the server name. The comment says this is the order that leaves Connect enabled, because only the server entry calls UpdateControls. Afterwards it checks that the engine points at SelraDor on the chosen server and that this computer is registered there. So the test skips both the window the user actually works in and the order a user would actually type.

I think the cause of the frozen window is in the main timer's handler in frmDPMain. When the local state is Offline or ShutdownRequested, it calls DisableInterface and turns tmrMain off. Engine_ChangeDatabase shuts the engine down, and while it waits for threads to stop it lets the main thread's messages through. A tick can then land while the state is ShutdownRequested or Offline, and the timer stops itself. The existing comment says it plainly: with the timer stopped, the EnableInterface branch can never run again. Nothing restarts the heartbeat, which is driven from those ticks.

The smallest fix is in ctlDPPanel_ManageSettings. After a successful Engine_ChangeDatabase, it should turn g_MainForm.tmrMain back on, so the next tick re-enables the window and restarts the heartbeat on the new database. I prefer this to keeping the timer running during shutdown, because the handler stops it there on purpose. The comment in frmDPMain gets updated to match. For the dialog, frmDPServerSelect's cmbServer_TextChanged handler can also handle txtLogin.TextChanged and txtPassword.TextChanged, so UpdateControls runs whichever field is edited last. Cancel still needs a look: the timer is only restarted on the success path, so whether a cancelled dialog brings the window back depends on what Engine_ChangeDatabase returns then.

The test has to reproduce the conditions that caused the problem. It opens the main form through BehindTheGate.OpenMainForm and points g_MainThreadID at the test thread, so the engine's waits pump this thread. It switches to the ManageSettings panel, pauses the engine and enables tmrMain as the form's load would. It then waits until the background-timer thread controller is in use. Before each click on btnChangeDatabase_Click, it registers a ProcessWork thread controller that takes a second to exit once asked to stop. That way the shutdown really waits and the main timer gets a chance to tick during it.

The dialog is answered in the natural order: remote server, server name, authentication, login, password. The test records whether Connect was enabled and clicks Cancel if it was not, so a failure shows up as an assertion and not as a hang. Any OK prompt has its text collected into a failure string, which must stay empty, and Yes prompts are accepted. A second pass answers the dialog with Cancel, and the engine should stay on SelraDor.

After each pass, the test should check that the form is no longer disabled and that tmrMain is enabled. It should also check that this computer's record on the database in use shows a LastStatusTime later than the first reading, and a state other than Offline. The Finally block has to stop the timer and all engine threads, restore g_MainThreadID and the saved computer settings, and reopen the original database, so later tests are unaffected.